The headless test host can only build the boot, start and load scenes. Pressing start leads to the home menu, "main", which the host cannot build, and from there neither can it reach the shop, help or costume rooms. So none of the menu flows can be exercised in tests: the away-gold popup that should block the menu until it is closed, the buttons that go to the shop, help, costume room and back to the title, and the help windows. I want those four scenes built with the objects their scripts expect, so that these flows can be covered by tests.

The scene registry maps only "boot", "start" and "load" to builder methods. Start builds the PlacementExample, the title buttons, a "Main Camera" carrying a Camera, the MainCamera tag and sound_onoff, and the sound_h switch with its on/off icons and open_se, then the ranking object. The moment a test clicks start and waits, the host is asked for "main", and it has nothing to build. Each of the new scenes needs an object that Start builds, the placement ad that push_ui looks up when it starts, and the home also needs the sound switch.

So I pull those out into Placement and SoundSwitch rather than copying them into every builder, and Start calls both. In SoundSwitch, sound_onoff goes on a bare "Main Camera" object, without the Camera component or the tag that Start used to add. I still need to check that nothing looks the camera up by the MainCamera tag, or requires a Camera, in these scenes. I also add a small Window helper: an object that starts inactive and has an Animator, because the menu's windows close by playing a "close" clip. The name window rank_w is built with Window, and the ranking buttons in both the home and help scenes receive it through Button's third argument, which is probably the window that push_ui opens.

Home builds the menu. Its buttons (n_ball_b, shop_b, help_b, ranking, cos, retun_t, n_botton) get the name window. It also builds the play_w how-to-play window with play_h and ok_play, and the auto_p component with an inactive au_p popup, its au_point label and an ok_poi button, so the away-gold payout has somewhere to show. It adds the two label_m gold labels, the sound switch, sound_m with main_sound active and nawa, pao, box and souji inactive, and fin_hani. ShopMain wires shop_m's gold_l and ninzu_l labels and adds youhei, sp_waza and retun. Cos gives chara_hyouji the ba01 prefab and a retun button.

Help is the fiddly one. There are six help buttons, hel0 and b1 through b5, and every one of them refers to b1..b5. Each b1..b5 also has its own inactive wind window holding a close button, whose help2 refers to the same five buttons and names the window as oya, so closing it can bring the buttons back. hel0 starts the help story and has no window, so the loop skips it after the shared references are set. Help also gets ranking2, wired to the name window, and retun.

Edge cases to keep straight: au_p, rank_w, play_w and the help windows must start inactive, otherwise they appear open on load, and the away popup has to really block the menu until ok_poi is pressed. The Game constructor probably also needs one Run straight after Boot, so the first scene's start-up logic has run before a test inspects anything. Other files (the Button and Label helpers, and the scripts themselves) still need a look to confirm the argument order I am relying on.

Tests should pin down the following. Ten minutes away pays 120 gold, and the popup shows it and blocks shop_b, ranking and retun_t until ok_poi is clicked. Five seconds away pays nothing and shows no popup, and five hours pays 3000, since payment stops at four hours. Quitting records k_startDateTime. start, shop_b, help_b, cos, retun and retun_t each land on the scene they name. The sound switch toggles both the volume and its icons.